The note factory interface still refers to pending tasks through the old `Pelravel.Responder.Infrastructure.PendingTask` namespace and a `PendingTask.` qualifier. The pending-task types now live in a nested namespace, so this file no longer resolves them. It needs to match the new layout and build again.

Right now `INoteFactory` imports `Pelravel.Responder.Infrastructure.PendingTask`. Its two task-producing methods, `CreateSavePendingTask` and `CreateSendPendingTask`, return `PendingTask.IPendingTask`. That qualifier depends on `IPendingTask` sitting under a `PendingTask` segment reachable from that import. The interface now lives in `Pelravel.Responder.Infrastructure.PendingTask.PendingTask`. Other files, such as the form sync manager, already import that namespace directly.

The simplest fix is to switch the using directive to the nested namespace and write the return types as plain `IPendingTask`. I could keep the qualifier and rely on relative resolution instead, but the bare name is clearer. It also matches how the other files refer to it. The method signatures and parameters stay the same, so callers don't change.

Implementations of `INoteFactory` probably need the same import update, and that still needs a look. Compiling the project is the real check here. A test only needs to confirm that both factory methods still return usable pending tasks for a note.